The ADPCM encoder's packet-encoding method and its block-history builder are hard to follow because their local variables carry meaningless names such as num, num2, num3, num4, array, gCHandle and gCHandle2. Someone reviewing the pinned-buffer handling or the block-history arithmetic has to work out which buffer is the input and which is the output, and which counter is a byte offset and which is a frame index. Please give these locals names that say what they hold, with no change in behaviour, so that later fixes to this code are easier to review.

Both methods in this encoder work correctly but are hard to read. The encoding method computes the encoded length, allocates the output byte array, and builds an AdpcmPacket around it together with the block history. It then pins two buffers and passes their addresses to EncodeDspAdpcm or EncodeImaAdpcm. The handles are called gCHandle and gCHandle2. Only the call sites show that the first pins packet.Samples, which is the input, and the second pins adpcmPacket.Samples, which is the output. The native signatures take the output pointer first, so with these names a swapped argument would be easy to miss.

I want to rename them by role: inputHandle and outputHandle. The length and the buffer become encodedLength and encodedSamples. Those names match GetEncodedLength and the Samples property they feed. The finally block frees both handles, and that stays as it is apart from the names.

CreateBlockHistory is worse, because four integers share the num prefix and they mean different kinds of thing. num is frames per block, BlockLength * 14 / 8. num2 is the history bytes per block, 2 * FrameLength. num3 is a byte offset into the history array. num4 is the first frame of the current block. Mixing up frame counts and byte counts is exactly the bug this loop could invite. I'll call them blockFrameCount, blockHistoryLength, historyOffset and blockStartFrame, and rename the result array to history. With those names the existing comments line up with the code. Those comments say the first block keeps a zeroed history, that BlockLength 1 fails the blockStartFrame >= 2 check, and that the frame just before the block is stored first. The example of 14 frames per block for BlockLength 8 now reads directly off the expression.

I considered going further, for example pulling out the ceiling division, hoisting FrameLength into a local, or wrapping the handles in a helper. I'm not doing that. The goal is a reviewable change with identical behaviour, and reshaping the expressions would force a reviewer to re-check the arithmetic. Pure renames can be checked by eye. So every expression keeps its exact form, including the allocation size, blockHistoryLength times (FrameCount + blockFrameCount - 1) / blockFrameCount. The loop condition, the two Array.Copy offsets, and the increments stay the same too.

These are all locals, so nothing outside the two methods needs to change. I'll still do a quick search to confirm no other part of the class uses the same names in a way that could be shadowed. Existing locals like frameCount, loopStartFrame, dspData and imaData are already descriptive, and my new names must not collide with them. The IMA branch passes out-parameters into imaData fields, and that stays as it is.

No new test is strictly required for a rename. The existing encoding tests should still pass unchanged, and that is the real check. If coverage is thin, the useful things to pin down are these. A multi-block stream should produce a history whose first block is zero and whose later blocks hold frame blockStartFrame - 1 followed by blockStartFrame - 2. The history length should equal the per-block size times the rounded-up block count. BlockLength 1 on a stream of more than one frame should fail the operation check. Comparing encoded bytes and AdpcmInformation for a fixed input before and after the rename would show that nothing moved.